The WinSchedule print demo's calendar list shows only the Unassigned owner, so the print samples show almost nothing. The demo should list the Unassigned owner plus twenty generated owners, each checked and each with appointments in the printable range, and its test should expect that.

Today the test MyCalendars_ListsTheUnassignedOwner expects treCalendarList to hold a single node, the Unassigned entry, and checks that this node is Checked. So the demo's calendar info holds no owners beyond Unassigned, and anything printed from it has little or no data to show. The real work is in the demo's data setup, probably in the child form or wherever CalendarInfo is filled. That code needs a closer look. It should add twenty owners named "Owner 1" onward, with appointments for each, and make sure the tree builds one checked node per owner, keyed by the owner key.

The test should fix the count at 21 nodes and keep Unassigned first. It should also check that the second node is "Owner 1". For every generated owner, the node should be Checked, the owner should be found in child.CalendarInfo.Owners through the node's Key, and GetAppointmentsInRange from a month before today to twelve months ahead should not be empty. I leave Unassigned out of the loop, because the test no longer asks for it to be checked or to have appointments. Tying the range to DateTime.Today means the generated appointments have to be placed relative to today, not on fixed dates.